The constant holding the "PK" filter is named NsPrefix, as if it matched a namespace, yet it is only compared against the short type name. The name misleads anyone changing the localization type filter. It should describe what is really matched, with no change in behaviour.

While scanning types, the loop takes t.Name, skips any name that does not start with the "PK" constant under ordinal comparison, and then also requires "Localiz" in the name. The value is only ever checked against Type.Name, never against a namespace. The current name, NsPrefix, suggests someone could widen or narrow the filter by namespace, or point it at t.Namespace, and that would quietly change which methods become patch targets. Renaming it to TypeNamePrefix states what is actually compared.

I am not changing the value or the comparison, only the name and its single use. Since it is a private const, nothing outside the class can refer to it, so no other file needs updating. I will still search the class for any other use. Behaviour stays the same: the same types pass the filter. Any test should still show that only types whose short name starts with "PK" and contains "Localiz" produce targets.